When a requisition is synced to the server, its other charges and discount are not carried along, so the server copy does not match what was entered locally. Totals and reports built from server data then disagree with the local record. Both values should reach the server intact.

The server insert in RequisitionSqlRepository names transactiondate, userass, total, sessionID, destinationid, invoicestatus, locationid and note, but not othercharges or discount. Whatever the local requisition holds for those two fields is therefore dropped on upload, and the server row probably gets a column default. The simplest fix is to add both columns and their parameters to the same insert with the output clause. A separate update afterwards would mean a second round trip for no gain. I still need to check that the retrieve path reads both columns back; otherwise a test cannot see them. While I am in this file, I also want @deletedbyname to fall back to an empty string. With a null Thread.CurrentPrincipal name, AddWithValue is given a null value, which SqlClient probably treats as a missing parameter.

The test should create a requisition with OtherCharges 5 and Discount 2 and one cart item, add it through the session, and assert that the server copy keeps both values. The upload runs on its own thread after the local save. So the test has to wait with Ui.Until until the ID is set and RetrieveAsync returns a row. Only then can it compare the stored pair.